The shared value that holds a security's trading unit, the lot size returned by getBuyUnit, is named as if it were a price. The same goes for its sell-side counterpart. Across the buy, sell and subscription screens this value sets the amount step, the Up/Down key step, the "whole multiple" warning and the rounding of fractional amounts. Its misleading name has forced long comments explaining that it is not a price, and it invites mistakes next to the real price fields. I want the buy and sell units named for what they are, with trading behaviour left exactly as it is.

Today, when the stock code changes, GlobalData.buyPrice is loaded from tradeBizUnity.getBuyUnit. It then drives nudInvestorBuyAmount.Increment, the Up and Down key steps on the amount box, and the modulo check in nudInvestorBuyAmount_Leave. That check shows a tip when the amount is not a whole multiple, and it returns early when the unit is zero. The fraction buttons pass the same value to setInvestorAmountPart, or round with tempAmount - tempAmount % unit. The sell side uses GlobalData.sellPrice in the same way. Nothing about this value is a price. The only reason it reads correctly is the comments that say so, while the real price tick lives in buyFloatnum right next to it.

I'm renaming the fields to GlobalData.buyUnit and sellUnit rather than adding comments in more places. The fields have a single meaning everywhere they are used, so a rename removes the confusion at its source, and the explanatory comments here become unnecessary. I considered keeping buyPrice as an alias, but that would leave two names for one value and keep the trap in place. The field is shared across the AddIns views, and the subscription screen reaches it through AddIns_Global_View.GlobalData. Every reader and writer has to move together, including the declaration in GlobalData itself. I still need to check that declaration and any other users, probably other trade panels, because the compiler will flag them once the old name is gone.

Behaviour must not change. The zero guard in the Leave handler stays as it is. I'll keep the comment about decimal % 0 throwing DivideByZeroException, and the warning that the tip doesn't alter the value or keep focus. The Down key still clamps with Math.Max against Minimum, and the tip text still concatenates the unit value. I'm not going to fix the known gaps, such as rounding with a zero unit elsewhere, as part of a rename.

A test should set the buy unit to 100 and confirm four things. The Increment is 100. Up from 200 gives 300. Leave on 250 shows the multiple tip. A one-fifth fraction of a 2300 maximum sets the amount to 400. A unit of 0 must not throw in the Leave handler. The sell side should be mirrored with sellUnit.